The definition windows for products, colours, foreign-order products and materials have no working UI. Users need to add, change and delete rows in them and have order entry pick those rows up. Tests must exercise this end to end, and that includes taking an order.

In OrderEntryTests, the helpers Key and Save are Private Shared. Key sends a key-up to a control by invoking Control.OnKeyUp through reflection. Save clicks cmdSave on frmInputInfo inside a Dialogs scope that answers the message boxes, pumps the form, and returns a list of strings. Issue 26's tests for the definition forms need exactly this. After a product, colour or material is defined, they have to open order entry, type into it and save an order to prove the definition reaches it.

I could copy these helpers into the new test class. Copying would fork the reflection call and the dialog-answering logic, and the two copies would drift. Making them Friend costs nothing and keeps one implementation. They are Shared and take the control or form they act on as an argument, so calling them from another test class is fine. I change nothing else about them. Whether the new tests also need other private helpers from this class, like Pump or the field-filling helpers, still needs a look.